Hiding a keyframe sometimes fails to remove it from the track. This happens when the track keyframe's time has drifted slightly from the computed normalized time. Moving a keyframe already tolerates that drift, but removal needs an exact match. Removal should find the keyframe with the same tolerance as moving, so hidden keyframes actually go away.

In EnableDisableKeyframe, the hidden branch walks the track's keyframes. It removes the first one whose Time equals keyframeValue.Time / keyframeValue.Duration, using Double.Equals. That division, or whatever earlier moves stored in Time, can leave the values a few ulps apart. In that case the loop finds nothing and the keyframe stays on the track. The move code elsewhere already compares with MinDoubleGab, so the two paths disagree.

The fix is to compare the absolute difference against MinDoubleGab instead of testing equality. I will not round both sides, because reusing the existing constant keeps removal and moving consistent. The first keyframe within tolerance is removed and the loop breaks. This means that if two keyframes sat closer than MinDoubleGab, the earlier index wins; moving probably prevents that anyway. The sibling attribute classes need the same edit: the double, Double3, angle, and each color track (luster, surface, specular). Their doc comments also need updating. A test should remove a keyframe whose stored time differs from the normalized time by less than MinDoubleGab, and check that a keyframe farther away survives.